The ad buttons do nothing: ShowVideo and ShowOfferWall in AdManager are empty. Players who choose to watch a rewarded video to double their souls get no video and no bonus, and the offer wall button never opens. Both should work as players expect.

Both methods in AdManager are empty bodies, so the UI calls them and nothing happens. I plan to use Unity Ads through UnityEngine.Advertisements. ShowVideo shows the "rewardedVideo" placement with ShowOptions whose resultCallback points to a handler. ShowOfferWall just shows the "offerWall" placement with no options, because it needs no callback here. The doubling amount is probably set elsewhere in SetupManager.doubledSoulAmount. I read it rather than pass it in, so the existing callers keep working unchanged.

The handler grants the reward only when the result is ShowResult.Finished and the amount is positive. Skipped or Failed views get nothing. In every case I reset doubledSoulAmount to 0, so a second callback or a later video can't pay out a stale amount twice. On success I call GainSoul, then SaveSouls so the reward survives a restart. Then I configure and open GotRewardPopup. The meaning of its reward type 102 is unclear to me, so I still need to check it against the popup. A test should confirm three things: a Finished result adds exactly the stored amount once, a Skipped result adds nothing, and the amount is zero afterward either way.